Loading the product list for an acceptance currently breaks, or gives unusable prices, when a product's RoundPrice or SellPrice is stored as a whole number. The list has to load reliably, with those prices as proper decimal amounts, so the product buttons show correctly.

GetMeta asks the database for products matching an acceptance and the own-button flag. It orders them by SellPrice and maps each row onto MetaRow, which the test reads as a decimal sellPrice. SQLite types each value on its own, so a price like 230 probably comes back as an integer, while a price with cents comes back as a real. That varying type is probably what trips the Dapper mapping into MetaRow, or at least makes it inconsistent from row to row.

I will cast RoundPrice and SellPrice to REAL in the SELECT, so every row gives the reader the same floating type. That fixes the query without touching MetaRow or adding a global type handler. Either of those would need a wider look at the other queries that use these columns. The ORDER BY SellPrice resolves to the cast sellPrice alias, so the sort order does not change. I need to check that the double-to-decimal step gives exact values for normal currency amounts. A test should cover three things. First, the list without own buttons for an acceptance, in price order, with sellPrice 230M, maxRounds and member correct. Second, the list with own buttons for another acceptance. Third, that the other flag returns an empty result.